On the landing-page update window, choosing "User" as the update type shows the search text box, but whatever sits beside it in the search area (such as its label or button) stays in the wrong state. Switching to "Group" or "Role", or opening the window fresh, hides only the text box and leaves those companions behind. The whole user-search area should appear and disappear as one unit, so the form shows only controls that fit the chosen update type.

Right now the code toggles UserSearchString on its own. At startup it is collapsed. When updateType is "User" it becomes visible together with SelectUserGrid. When updateType is "Group" or "Role" it is collapsed again while TaskDrivenGrid is shown. The search feature probably needs more than the bare text box, and the other elements would not follow these changes. The markup already groups the search controls in a container named UserSearchGrid, which probably holds the text box and its related pieces. Toggling that container is the smallest fix, and it keeps the pattern SelectUserGrid, SelectGroupGrid and SelectRoleGrid already use. The other option would be to toggle each child control one by one in all four places, which repeats code and breaks again whenever a control is added.

I am switching all four sites (initial setup, User, Group, Role) to UserSearchGrid and leaving the rest of each branch as it is. UserSearchString should stay a named control, because any handler that reads its Text still needs it. I still have to confirm that the XAML defines UserSearchGrid with UserSearchString inside it and nothing unrelated. A test should check that the whole search group is visible only when the "User" type is chosen. It should also check that the group is collapsed on first load and after switching to "Group" or "Role", including after going back and forth between types.